The HTML report class reaches the screen working area and the temp-file helper through a project-specific modMy.MyComputer wrapper. It should use the framework's standard My.Computer instead, so the class builds and runs like the rest of the library without depending on that wrapper.

Today clsReportAsHtml calls modMy.MyComputer three times. The constructor path reads Screen.WorkingArea.Width to cap a pixel table width at the working area less 10; the comment gives 1270 on a 1280 px area, and widths containing "%" skip the cap. Show() calls FileSystem.GetTempFileName() and appends ".html" so the file opens by its extension. Both are exactly what My.Computer offers, so I swap the qualifier and leave the cap, the "%" check, and the suffix alone. The wrapper is probably there for builds where My.Computer was unavailable. Other files in the library probably still use it and need a look before anyone drops modMy.

The one edge case is that GetTempFileName creates an empty temp file, and the ".html" path is a different, new file. That holds either way. A test should pin down that a pixel width above the working area minus 10 is reduced to exactly that, that a "%" width is untouched, and that Show() writes a file ending in ".html" in the temp folder. The test UI module's Opened helper can probably confirm that it gets handed to xdg-open.